The statistics screen code in GameStatistic carries leftover noise around the driving-time formatting. There is a self-assignment that recasts DrivingTimeHour, and a stray extra semicolon after the TotalDrivingTime text assignment. Please tidy these up so the code reads cleanly. The displayed distance, driving time and average speed must stay exactly as they are now.

The method derives minutes from seconds with Mathf.Floor and then casts minutes to int. Right after that it assigns DrivingTimeHour to itself through an int cast. After the TotalDrivingTime text is built, there is a second, empty statement. Neither adds anything readable. If DrivingTimeHour is already an integer, or is already floored where it is computed, the self-cast does nothing and can go. I still need to check its declared type and how it is set. If it is a float that can hold a fraction, dropping the cast would change ShowHour, and then I should keep the truncation where the value is produced instead. The empty statement is purely cosmetic.

I am leaving the minutes cast and the average-speed expression alone. The zero-driving-time guard, which shows 0.0, stays as it is. I am doing the same kind of cleanup elsewhere, such as a redundant float cast before a division by 10f. A check should confirm that the hour and minute strings come out identical for values just under and over an hour.